The custom scroll bar in DMEraser misbehaves over time. Switching its orientation mode leaves the old pressed up-arrow image in place. Every repaint and resize leaks GDI brushes and bitmaps. A click that arrives before the arrows have been painted can throw a null reference. Holding an arrow scrolls the control from a background thread, which is cross-thread UI access. I want the control to rebuild all of its images when the mode changes and free what it no longer uses. Early clicks should be ignored quietly, and arrow-hold scrolling should run on the UI thread.

The control draws itself into a cached bitmap, `_bmp`, and also caches the arrow images (`_UpArrowfixed`, `_UpArrowPressed`, `_DownArrowFixed`, `_DownArrowPressed`) and the thumb image, `_Scroll`. The `Modo` setter is meant to throw all of these away so they are rebuilt for the new orientation. It nulls `_UpArrowfixed` twice and never touches `_UpArrowPressed`. That is plainly a typo, and it means the pressed up-arrow from the old mode survives the switch. I fix it by clearing `_UpArrowPressed` in place of the duplicate.

The leaks come from the same cache. The setter and the resize handler both drop `_bmp` by setting it to null, which leaves the GDI bitmap to the finalizer. The paint path is worse: the background, the track border, the track fill and the three thumb layers each create a new `SolidBrush` on every paint and never dispose it. I dispose `_bmp` before nulling it in both places. I wrap each brush in a `using` statement right at its call site. Brush fields shared for the control's lifetime would also work, but they add state and a dispose path. Per-call `using` keeps each colour next to the rectangle it fills and matches what the other controls in the project are getting. A nice side effect is that it shows each brush's role: background, border, track, outer, middle and inner thumb layer.

The mouse-down handler builds hit-test rectangles from `_UpArrowfixed.Width` and `_DownArrowFixed.Width` without checking for null. Those images exist only after a paint. A mode change nulls them, so a click that arrives between the change and the next paint dereferences null. I guard each test with a null check, so such a click simply misses the arrow and falls through to the rest of the handler. That is acceptable because the user cannot yet see the arrows being clicked.

The arrow-hold behaviour starts a `Thread` running `DoUpScroll` or `DoDownScroll`. Each loops forever, calling `DoScroll(±5)` and sleeping 50 ms. `DoScroll` touches control state and invalidates from the worker thread, which WinForms does not allow. Replacing the thread with a WinForms timer is one option, but it would change how the hold is started and stopped in code I don't want to touch here. Instead I keep the worker as the clock and marshal each step with `BeginInvoke`. I prefer it over `Invoke` because the worker never blocks waiting on the UI thread. If the UI thread ever waits for the worker to end on mouse-up, `Invoke` could probably deadlock. I also update the comment so it says the thread only keeps time.

`BeginInvoke` throws if the handle is gone, so I still need to check how `_ATimer` is stopped. Mouse-up and disposal must end the loop before the handle is destroyed, or the worker will fault when the form closes mid-hold. Queued steps that land after release will run one or two extra scrolls. That seems harmless at this step size, but it is worth confirming.

Tests should pin down several things. After toggling `Modo`, holding the up arrow must draw the pressed image for the new orientation. A mouse-down before the first paint must not throw. While an arrow is held, `DoScroll` must run with `InvokeRequired` false. The GDI object count must stay flat across many repaints, resizes and mode switches.